The host tests cover only requests that exceed MaxRequestBytes, which end the session. Nothing checks what a client sees when a tool's answer exceeds MaxResponseBytes. The wanted outcome is that an oversized tool result reaches the client as an error result mentioning responseTooLarge, and that the session stays usable for later calls.

The existing test configures McpLimits.Strict with MaxRequestBytes at 1024 and keep-alive pings off, registers a single echo tool, and checks that a 600-character echo still works before an oversized request ends the session. The response limit is never exercised, so a regression in how the host handles an oversized answer would go unnoticed. I extend this test rather than add a new one, because it already sets up a RunningHost with strict limits and a connected client. I set MaxResponseBytes to 2048 and add a "big" tool that returns 4096 'b' characters, which is well past that bound even before any protocol envelope.

The test calls "big" first and asserts that the result has IsError set and that its text contains "responseTooLarge". Calling it before the small echo also shows that the session survives an oversized answer, since the echo that follows must still round-trip. The final step, where an oversized request ends the session, stays as it is. I rename the test to cover both behaviours. The production code probably already produces the responseTooLarge error, but I still need to check that the host reports it in the result text rather than dropping the connection.